Some achievements that react to a player's contract changes fire on the wrong events. They count a change to an already signed contract, yet miss contracts that arrive already signed. They should fire when a contract is signed or added already signed, so transfers into lower-level clubs are credited correctly.

Right now `ContractUpdate` acts when the change type is `SignedChanged` or `Signed`. It then casts `arg2.Contractor` to `FootballManagement.Team` and reads that club's league level at signing time, skipping level 1. The `SignedChanged` case is the wrong trigger, because a change to an already signed contract is not a new move. Meanwhile a contract that is added already signed comes in as `NewAutoSigned`, so it never reaches this check. I'll swap `SignedChanged` for `NewAutoSigned` and keep `Signed`, and reword the comment to match.

The sibling achievement handler, the ranking table configurator and the calendar table configurator all need matching updates against the revised `ContractChangeType` set. I should also search for any other handler still using `SignedChanged`, `Received` or `Rescinded`. Tests should confirm that `NewAutoSigned` and `Signed` trigger the league-level check. They should also confirm that relation-only and other change types do not.